The station card and the station page show each port with a letter prefix, for example "C2" or "A2". In the other tests, the quick-start connector list shows "A1 - Type2 - 22 kW" in the same style. Users should see the plain port number instead. The station page also needs one button per port, labelled with the number and the connector type. It should show a port's status and update it when the backend changes it.

Today the PortCounter label on the map card and on the native station info view is built from a letter plus the port number, giving "C2" on River Park and "A2" on Vinnytsia Centre. The same letter-prefixed label probably feeds the tappable port elements ("tap B2") and the quick-start choice text ("A1 - Type2 - 22 kW"). So one display format change ripples across several screens. I want the counter to show only the number. I'll change the formatting at its single source rather than patching each view, so the card, the page, the port taps and the quick-start answer stay consistent. The tests elsewhere that tap "B2" or answer "A1 - …" need updating to "2" and "1 - …".

The station page also needs a button for each port, with text like "2 CCS2", and a PortStatus label that reflects the backend. Status changes have to reach an already open page, so the label must refresh from polling or a push, not only when the page is built. My new test opens Vinnytsia Centre and asserts the "2 CCS2" button. It then sets port 11 to Occupied through the backend test endpoint and waits until Label#PortStatus reads "Occupied". The waiting matters because the update is asynchronous. I should check which port id maps to which button, and that several ports on one station don't share one status label by mistake.